The surety check in dPRTProcess still compares the bank nature with the old enum and member name for credit cooperative societies. Now that bank-nature values go under one shared name, it should use that, so this file builds and behaves as before.

Today the query builder in dPRTProcess decides whether to add the surety join by comparing getBankNature() with NatureOfBank.CreditCooperativeSocieties. Surety is taken into the query only when the bank is not a credit society. Inside that branch, pAllSurety controls whether each account keeps only its lowest SuretyCode guarantor. The enum references across the project are being tidied. For example, dTrialBalance moves from Enums.GLBalanceSheetType to EnumClass.GLBalanceSheetType. So the old NatureOfBank name is probably going away, and this comparison needs to point at BankNatureEnum.CreditSociety.

I only swap the enum reference and leave the condition's shape alone. That way the surety branch and the pAllSurety handling stay as they are. I still need to check that BankNatureEnum.CreditSociety has the same underlying value that getBankNature() returns for credit societies, or the branch would flip. I also need to check that getBankNature's return type compares cleanly with it. Other callers of NatureOfBank probably need the same update. A test should confirm that a credit society still gets no surety columns and that other bank natures still do.